The module-version settings page no longer builds against the current message-box, wait-window and logging APIs, and its prompts check answers in a way that no longer matches what the dialogs return. Cancelling a Bestellbuch, ELS, Statistik or SWE activation has to roll the selection back. The desktop-link prompt has to create the link only when the user confirms. The Kasse V2 activation has to ask a plain yes/no question and log under the checkout module. The page's behaviour has to stay the same while it uses the APIs as they are now.

Today the view model reads every EvrovanWpfMsgBox answer as if it were a button position. The Bestellbuch, ELS, Statistik and SWE prompts compare the result to EvrovanWpfMsgBox.FocusedButton.Button2 to spot "Abbrechen". GenerateDesktopLink compares ShowSimple's result to FocusedButton.Button1. FocusedButton is the argument that picks which button gets focus, not a return value. The dialogs return an EvrovanMsgBoxResult from MsgBoxModel, so these checks either don't compile against the current library or only work because two enums happen to share numbers. The other callers I'm touching at the same time (the Filialmodul interest prompt, FTP_AnabelViewModel, OnlineStatistikViewModel) already move to MsgBoxModel.EvrovanMsgBoxResult. So I compare against EvrovanNo for the second button and EvrovanYes for the first. That mapping matches the FTP screen, where the right-hand "Jetzt aktivieren" button is tested as EvrovanNo.

I am not dropping the comparisons or inverting them to "not Yes", because that would change what happens when the window is closed another way. Each Bestellbuch, Statistik and SWE branch rolls back only on an explicit No. It does this by re-raising SetAndNotify through Dispatcher.BeginInvoke on the unchanged backing field, and that stays as it is. The desktop-link check keeps its "only Yes creates the link" meaning, which its own comment describes.

The desktop-link command is built with AddressOf GenerateDesktopLink. GenerateDesktopLink takes no parameter, and UiDelegateCommand probably wants a delegate that accepts the command parameter, so the method no longer binds directly. I'm wrapping it in a lambda that takes the parameter and ignores it. That is smaller than adding a dummy parameter to GenerateDesktopLink, and it leaves the lazy creation and the design-mode Nothing return unchanged.

The wait windows use animation names, eis and ClassicWatch, that the current EvrovanWarteFensterAnimationen probably doesn't offer any more. Both the GALRIVIK migration and the Kasse reorganisation will use Warte. StartAsync and Start keep their roles: the migration stays non-blocking and the Kasse path stays synchronous.

The Kasse V2 activation asks with YesNoCancel Or ModuleSpecific. That style combination looks stale, and the comment above it already says only Yes continues. ButtonYesNo fits the question and still returns False for anything other than EvrovanYes, so the setter's rollback is unaffected. The log entry goes to LibrasModul.Prozessierung with debug level Standard. This is the checkout, so it belongs under LibrasModul.POS with LogEintragDebugLevel.Normal, the same pairing GrundeinstellungenSeite3ViewModel uses for its KassenSichV entry. The entry is still written before any UPDATE runs. The SQL that follows, including the AbschlussGebucht and KasseMitInitialien rewrites, stays as it is.

Other screens that still compare results against FocusedButton or the old MsgBoxResult names still need a look, and so does any other use of the removed animation or logging members. A test should pin down four things. Pressing the second button on each V2 prompt rolls back the selection, and pressing the first keeps it. The desktop link is created only on EvrovanYes. Executing the command with any parameter calls GenerateDesktopLink. The Kasse activation proceeds only on EvrovanYes and writes its log entry under POS.